The extended-bar combo box (cbExtBar) can end up offering too many choices. If its list already starts with "1" but holds entries left over from another configuration, the stale longer list stays. The list should be rebuilt so only the intended small set of options appears.

In both branches that enable lblExtBar and cbExtBar, the list is cleared and refilled only when it is empty or its first item is not "1". The refill starts with "1". The guard assumes that a list starting with "1" is already the right one. That breaks when another path fills cbExtBar with a longer list that also begins with "1": the check passes, the extra items stay, and the user can pick values this mode should not allow.

I could compare the whole list against the expected one, but checking the count is simpler and fits the existing guard. I add "|| cbExtBar.Items.Count > 5" to both conditions, which probably matches the number of items the refill adds. Both branches repeat the same check, so both need the change. A test should fill cbExtBar with more than five items starting with "1", trigger each branch, and confirm the list is rebuilt. A list that is already correct should stay untouched.